The SMBIOS raw tables WMI service builds its result in a local variable called `siSecurity`. That name has nothing to do with what it holds, and it misleads anyone reading the code. The variable should be renamed to say what it contains, with no change in behaviour.

Today the service takes the first `ManagementObject` from the collection. From it, the object initializer builds a `MicrosoftSmBiosRawTables` with fields such as `Active` and `DmiRevision`. It then disposes each returned item and returns that object. The local that holds the object is called `siSecurity`. That name is unclear here; it may have been carried over from some other service, but I can't tell. Either way it says nothing about SMBIOS. I'll rename it `smBiosRawTables` to match the type, and change the name at both the declaration and the return.

This is a naming-only cleanup. The same kind of tidying is going on elsewhere: loop variables like `managementObject2` become `managementObjectItem`, and misspellings like `asn1Endocable` and `smBinIosTable` get fixed. This file's disposal loop already uses `managementObjectItem`, so only the one local needs to change. The variable is local to the method, so no callers are affected. No new test is needed; the existing tests should pass unchanged and the build should compile.